The parameterization code that builds the parameter table from the combo boxes wraps every `SelectedIndex` check in `Convert.ToInt32`. This happens for IAG, analog output type (RASA), display mode (DSPT), and the forced-cooling group pairs. `SelectedIndex` is already an int, so the conversion does nothing. It adds noise and makes readers wonder whether some other value type is involved. The same pattern appears in several forms across the MonitorMasterTempFull and MonitorMasterTempFullLCD screens. These checks should read as plain integer comparisons. The values written to the table must not change, including the empty value when nothing is selected.

Today each branch of these mappings reads like `Convert.ToInt32(cmbIAG.SelectedIndex) == 0`. They all assign a label to a local string, and that string then goes into a `Rows.Add` call. In this file that covers `statusIag` for row 33, `statusCurrent` for the RASA row 34, and `status_DSPT` for row 54. It also covers `ventilacaoGrupo1`/`ventilacaoGrupo2` from the two `cmbRefrigeracaoForcadaGrupo` boxes. The `Convert.ToInt32` call receives an int and returns it unchanged. It cannot throw for any int, and it does not remap -1. Dropping it is purely a readability fix.

The need is clarity. A reader seeing a conversion assumes the source might be a string or an object, and goes looking for why. That doubt spreads across many lines and several files. One comment in a sibling file already spells out that `SelectedIndex` is an int and the conversion changes nothing. Comparing `SelectedIndex` directly says exactly what happens.

I could go further and turn these chains of independent `if`s into a switch, or an array indexed by `SelectedIndex`. The comments even hint at the fragility: adding an item to a combo box means adding a line, and reordering `cmbValorSaida` silently changes the written range. But a lookup table would change how out-of-range and -1 indices behave unless I guard it carefully. It would also touch the localized `ClassLanguages.RetornaMensagem` calls, and it would make review across many similar files much harder. I will keep the structure identical and only strip the conversion. That makes each edit mechanically checkable, and the existing comments about index order and empty values stay accurate.

The edge cases stay as they are, and I should confirm that rather than assume it. When nothing is selected, `SelectedIndex` is -1, which matches none of the branches. The variable keeps its initial empty string and the row is still added with an empty value. An index beyond the last mapped one (above 2 for IAG, above 4 for RASA, above 6 for DSPT) likewise leaves the value empty.

The ventilation block has four pairwise conditions. Any combination outside {0,1}×{0,1}, such as one box unselected, leaves both group values at whatever they were initialized to before the block. The `&&` conditions themselves are untouched apart from the conversion.

The same pattern exists in the sibling MonitorMasterTempFull forms (`IAG`, `sIAG`, `ValorSaidaMiliampere`, `sSaidaValor`, `ModoDisplay`, `sDSPT`) and in MonitorMasterTempFullLCD (`OpcaoIAG`, `RASA`). I am applying the same edit there so the codebase stays consistent. Other screens probably carry it too, and they still need a search for `Convert.ToInt32(` applied to `SelectedIndex` so none is missed. The search should not touch conversions of genuinely non-int values.

A test would drive each combo box through every valid index, plus -1, and assert the exact string in the table's last column for rows 33, 34 and 54. For example, RASA index 3 must give "0 a 20mA" and DSPT index 6 must give "HOT", and -1 must give an empty string. For the forced-cooling pair, it would cover all four combinations of 0 and 1 and check that each group gets "Automatico" or "Ligado" as expected. Running this before and after the edit should produce identical tables.